When the map's block size is anything other than 32, the spawn markers for players and enemies are drawn wrong in the editor's map image. They do not fill their grid cell, or they spill past it. The markers should always fill exactly one cell at whatever block size the map uses, so spawn placement reads correctly.

When the rendering loop hits a cell whose value equals listBox1.Items.Count - 2 (player spawn) or listBox1.Items.Count - 1 (enemy spawn), it draws an Aqua or Red ellipse. The ellipse's position already scales with map.getBlockSize(), but its width and height are hard-coded to 32. That only lines up when the block size happens to be 32. Any other size leaves the marker too small for its cell or spilling into neighbouring cells, which misrepresents where spawns are.

The fix is to use map.getBlockSize() for both dimensions, the same as the position math. That keeps each ellipse inscribed in its cell, and I don't need a new constant or a separate spawn-marker size. The texture branch for ordinary blocks is a separate path and probably still needs a look to confirm it scales the same way. A test should render maps with non-32 block sizes and check that the spawn ellipses stay within their cell bounds, and that the playerSpawnNumber and enemySpawnNumber counts come out the same as before.